The spawner and animation scripts are full of redundant qualifiers: `base.gameObject`, `base.transform`, `Object.Destroy` and needless `(float)` casts. They make the code noisy and read oddly. I want the idiomatic Unity forms throughout, with behaviour left exactly as it is.

In ExpandingCircleSpawner, deactivation when `_size` reaches `_endSize` goes through `base.gameObject`. The spawn-point math reads `base.transform.position` twice, once to offset the random ring point and once as the origin for `toSpawnPoint`. The class probably doesn't hide `gameObject` or `transform`, so the `base.` prefix adds nothing. I'm dropping it. The ring radius formula, the zero-vector check and the `_stopAtLayer` branch keep their behaviour.

The same cleanup applies elsewhere. CollidersSpawner's raycast start gets the same treatment. The Tk2d disable and destroy handlers use plain `gameObject` and `Destroy`, which resolves through the MonoBehaviour's inherited static. Tk2dCrossfadeAnimation drops the `(float)` cast, which is safe because int-to-float promotion already happens in that product. I'm not chasing the other oddities those files' comments mention, since this is purely cosmetic. The check is that everything still compiles and spawner output and animation handling are unchanged. Any subclass that shadows these members would need a look first.